Zip and UnZip lose text: characters beyond Latin-1, such as "€" or "Ł", do not survive the round trip, and UnZip mangles the compressed bytes before it decompresses them. XML node encryption also clears the caller's RSA key, so the key cannot be used a second time, and it returns exception text as though it were a result. Text should round-trip intact, the key should stay usable, and failures should surface as errors.

Zip casts each char to a byte, which drops the high bits of anything above U+00FF. UnZip runs the incoming string through UTF8Encoding.GetBytes. Zip's output carries one char per byte of gzip data, so every byte above 127 expands into two UTF-8 bytes and the stream is corrupted. UnZip then turns each decompressed byte back into a char. I will encode the text as UTF-8 before compressing. On the way back I will map chars to bytes with code page 28591, whose char-to-byte mapping is one-to-one, and decode the result as UTF-8. I am not changing Zip's own byte-to-string step, because its format depends on that step.

In the encryption method, the catch returns ex.ToString() and the finally calls rsaKey.Clear(). That clears a key the method does not own, so a second call with the same provider breaks. I will rethrow instead and leave the key alone. The test should round-trip text with umlauts and "€". It should also encrypt twice with one key, check that the second result contains no exception text, and expect an XmlException when the element is missing.